The sprite code copies a sprite's colour settings in several places by hand. These are the main colour, the two multicolour colours, the background colour and the multicolour flag. The same five assignments appear in the sprite copy routine, in the sprite file loader, and in the sprite editor when inserting, importing or applying settings to a range of sprites. If a colour property is added or one copy site is missed, sprites quietly end up with mismatched colours. I want one shared way to take another sprite's colours, so every path copies the same set. The editor and loader should behave exactly as they do now.

Today, wherever one sprite has to take its palette from another, the code writes out Colour, M1Colour, M2Colour, BackgroundColour and MultiColour one by one. There are five such places. One is the CSprite copy routine, which also copies data rows, expand flags, description, Included and Links. The others are the loop in CSprites that builds sprites from file bytes using oColours, and three spots in dlgSpriteEdit: InsertNewSprite, the byte-to-sprite import loop, and the range loop that copies from oSource. The copies are identical now, but nothing keeps them that way. The need is to stop that drift.

I'll put a public method on CSprite that takes another CSprite and copies exactly those five members, and call it from every site. I'm keeping it to colours plus the multicolour flag and leaving out ExpandX/ExpandY. The insert and import paths never copied expansion, and the range loop copies it separately. Folding expansion in would change what those paths do. Assignment order inside the method stays the same as before, in case any setter side effects depend on it; that still needs a check. The source may be CurrentSprite() in the editor. A caller that currently guards against an empty sprite list, such as InsertNewSprite checking Count > 0, keeps that guard.

While I'm in DrawPixels, I'll also hoist the M1 and M2 brush lookups out of the per-row loop. They only depend on M1Colour, M2Colour and MultiColour, which don't change during a draw. When MultiColour is false they become Nothing and are not used. A test should check that after copying, all five properties match the source while ExpandX, ExpandY, data and description are untouched. It should also check that the file load and range apply still produce the same colours, and that multicolour rendering stays pixel-identical.